When a service call fails and the code wraps the failure in an AlrinorExchangeException, it can record a ServiceResultCode but cannot keep the underlying exception. The original cause and its stack trace are lost. Callers need to keep both, so the failure can be diagnosed from logs.

AlrinorExchangeException has a serialization constructor that takes SerializationInfo. It also has at least one other constructor, which probably takes a message and sets ResultCode. There is no constructor that passes an inner exception up to the base Exception while also setting ResultCode. So any code that catches a lower-level failure has to drop that failure, or fall back to a constructor that skips the result code. I'll add a constructor taking message, innerException and resultCode. It chains to base(message, innerException) and assigns ResultCode, in the same style as the existing constructors. I'm adding a new overload rather than changing an existing signature, so current callers keep compiling.

The inner exception may be null, and base Exception already accepts that. The call sites that wrap caught exceptions, probably in other files, still need to be updated to use the new overload.

A test should construct the exception with a known inner exception and result code. It should then assert that Message, InnerException and ResultCode all round-trip. It should also cover the null inner exception case.